In the WebCam performer, the static method table is filled at fixed positions 0 through 9 while each entry also carries its own IDM_ constant. Nothing guarantees the slot and the ID agree, and one entry (VideoSource) is already indexed by its ID. A reordered or inserted method would silently attach the wrong method to an ID. The setup code, and the neighbouring editor and capture code, also carry casts that add nothing and make real conversions hard to spot. I want the table keyed consistently by method ID, with the noise removed and behaviour unchanged.

Right now the method table is built in the constructor-time setup by writing to literal slots: objMethods[0] gets "Move" with IDM_Move, objMethods[1] gets "Size" with IDM_Size, and so on up to objMethods[9] for "SelectVideoDevice" with IDM_SelectDC. The next entry, "VideoSource", is already written as objMethods[IDM_AVISource]. So the file mixes two conventions, and the literal ones only work if each IDM_ value happens to equal its position. Every follow-up call such as setParamDesc or setParameterType repeats the literal, so fixing one index by hand means touching many lines.

The root issue is that the slot and the ID are stated twice and can drift apart. I index each entry by its own IDM_ constant throughout, including the follow-up calls. That makes the ID the single source of truth and matches the VideoSource entry. I considered keeping literals and adding a comment that maps them to IDs, but that keeps the duplication. A dictionary keyed by ID would break the later loop that walks objMethods[i] for i below MethodCount, so a plain array stays. That loop also means the IDs must stay dense from zero up to MethodCount minus one. I still need to confirm the IDM_ constants in declaration order are probably 0 through 9 as the old literals imply. If any differs, this change would move an entry, so I check the declarations before going further.

The same pass drops casts that do nothing. In the method accessor, owner is set to this without casting to IPerformer, which compiles only if the class implements IPerformer, and it should. InstanceName no longer casts getCoreValue() to object. The SizeMode branch assigns the converted PictureBoxSizeMode directly instead of through a temporary. In InitUIRes the clsUIMessages calls lose (ushort) on CatID and on the constant offsets 0, 100, 300, 600, 800, 1000 and 1200. Constant ints in range convert to ushort implicitly, and CatID needs to already be ushort or the compiler will say so. I keep the casts on 2, PropertyCount, eventCount and MethodCount, because the counts are probably int and need them.

The edge case I watch for is overload resolution. In StaticTypeName, GetText(objUIType, (ushort)0) becomes GetText(objUIType, 0). If GetText has an int overload as well as a ushort one, the bare 0 would choose the int overload and could fetch different text. I need to look at GetText's overloads before trusting this. The same caution applies to the clsUIMessages constructor. The localized strings must keep the same numeric blocks the comment describes, with properties at 100 and method descriptions at 1200.

Alongside this, the editor and capture code get the same treatment. LoadData receives val.DeviceIndex without an int cast. SendMessage takes -1 without (int). capGetDriverDescriptionA receives cnt without (short). Dropping (short) only compiles if cnt is already short or the P/Invoke parameter accepts its type, so the build confirms the signature lines up. Nothing here should change a runtime value.

For tests, I would pin down that for every method, objMethods[id].MethodID equals id and the name matches the old one. Move, Size, ShowImage, Set property, Print, AssignActions, CaptureImage, StartCaptureVideo, StopCaptureVideo and SelectVideoDevice should keep their parameter counts. The default UI text from InitUIRes should be identical before and after, including StaticTypeName. A check that the method array has no null slot below MethodCount would catch a non-dense ID set early.